On the home page, the broadcast bar shows the first announcement line but never finishes. Once the line has scrolled across, the bar should hide and wait for the next line's interval, then show the next broadcast. That way each broadcast appears in turn instead of the bar staying stuck.

The scene setup wires many home-page fields by path: labels, portrait, effects, and the menu buttons. Nothing hooks up the end of the broadcast scroll. `m_BroadcastTweener` plays, but when its tween completes nobody is told. So the home page never learns that a line has finished, and the bar stays up with that text. I could have the home script poll the tweener or run its own timer. The simpler route is the tweener's own `onFinished` list. I set it to a single `EventDelegate` that targets `home` and calls `OnBroadcastDone`, which matches how the rest of this method wires fields with `Set`.

`OnBroadcastDone` has to exist on the home class by that exact name, or the delegate resolves to nothing. It should hide the bar and schedule the next line after the interval. I still need to check that it copes with the last broadcast, probably by wrapping around. The test should pin the whole cycle: the first broadcast appears, the bar hides once the scroll ends, and then `Broadcasts[0]` text shows again after the interval.